The building layout generator has a batch of correctness problems. It leaks a contour texture every time a zone shape is computed. It reads pixels past the top edge of a texture. Random wall picks never choose the last long wall. Wall segments pile up across walls. The corner growth pass can reuse a stale room or crash on a null one. Loading predefined rooms overwrites the caller's input texture. Building corners that lie on row or column 0 are not recognised. I want generation to be deterministic in its bounds, leave inputs untouched, and stop leaking.

I'm starting with texture handling. GetZoneShape calls GetContour, walks the contour, and returns from two places. It never releases contourTexture. If GetContour builds a fresh Texture2D, which it probably does, every call leaks a native texture. I'll destroy it right before each return instead of restructuring the loop. A try/finally would also work, but two explicit calls plus a comment saying so keep the shape of the method intact.

The pixel test helper Is rejects negative coordinates and x at or past tex.width, but for y it uses a strict greater-than against tex.height. So y equal to height slips through to GetPixel. That becomes >=. ChooseDir does its own raw GetPixel on pos + newDir with no bounds check at all. Out-of-range reads there probably clamp or wrap depending on the texture's wrap mode, and that can make an edge pixel look white. I'll route both probes through Is so that every neighbour lookup shares one bounds rule, rather than copying the checks inline.

In the growth loop the counters growableCorners, bigCorner and bigCenter are reset on each pass, but bigCornerRoom and bigCenterRoom are not. A pass that finds no qualifying room would keep acting on a room chosen in an earlier pass. Resetting them to null fixes that. It also means bigCornerRoom can legitimately be null when growableCorners is positive, so setting canSpawn needs a null guard. The wall-segment loop has a related problem: segments is a shared list that gets AddRange for each wall but is never cleared. The second wall therefore reprocesses the first wall's segments. Clearing it at the top of each wall iteration fixes this.

The long-wall picker calls random.Next(longWalls.Count - 1). The comment right above it already says Next(n) returns at most n-1, so the last element can never be chosen, and with a single wall it still works only by accident. Passing Count is the fix.

ReadRooms paints each predefined green pixel white on the walls texture passed in and applies it. That mutates the caller's texture. If that's an imported asset, it stays altered in the editor. CheckRect is what has to see the white pixel, and it probably reads the working texture field. So writing to texture instead is both correct and non-destructive, and I'll update the doc comment to match. I still need to confirm that texture is a copy of walls at that point and not the same object.

Last, the corner filter uses List.Find on buildingShape and treats a result as a hit only when both coordinates are non-zero. Find returns (0,0) on a miss. So any real corner with x or y equal to 0 is treated as missing, while a genuine (0,0) corner is indistinguishable from a miss. FindIndex with a >= 0 check removes the ambiguity. The now-unused tempBuild local goes away. For tests, I want to cover these cases:
- a building shape with corners on the x=0 and y=0 axes, checking that they are skipped;
- a texture whose contour touches the top row, checking that ChooseDir doesn't treat out-of-range pixels as white;
- a seeded random with several long walls, checking that the last index is reachable;
- a room with multiple walls, checking that each segment is processed once;
- a check that the input walls texture is pixel-identical after ReadRooms.